Several gameplay and challenge bugs need fixing. Steering can stay stuck after the finger lifts. AI bikes take fuel pickups. A second booster ends early when the first one's timer runs out. Ending the shield turns layer collisions back on even when they should stay off. Fuel challenges show no target text. Checks left from an unfinished challenge can complete the next one, wrongly awarding the reward.

In the bike controller, rightPressed and LeftPressed are cleared only when Input.GetMouseButtonUp(0) fires. If the frame with the release is missed, probably because this block is skipped on that frame, the flags stay set. Clearing them whenever the button is not held cannot miss a frame. Fuel pickup runs for any collider tagged "Fuel", so AI bikes consume it. I skip it when IsAI, the same way coins are left alone. Each booster queues its own StopBooster with Invoke. If a second booster is picked up while one is running, the earlier timer still ends it. Calling CancelInvoke("StopBooster") before scheduling restarts the full 10 seconds. DisableShield always calls IgnoreLayerCollision(8, 9, false). It should only do that when NeedCollision is set.

On the challenge side, each validator cancels only itself, and a new run never clears checks left from an abandoned challenge. A stale distance check can then pause the game and pay out during the next run. I plan to cancel every invoke when a check succeeds, and again when GameManager starts a run. SelectChallenge also needs a fuel message. Tests should check the "Collect 1 fuels" text. They should also load a new run after an unfinished distance challenge and confirm the game is not paused.